The 0205 "overlong chief complaint" audit crashes when the record's chief-complaint element (a NewCtrl or Section with 主诉 in Reserve2) is present but empty. An empty complaint is plainly not overlong, so every audit routine should treat it as not triggering 0205 and keep running.

Right now each routine looks for the NewCtrl node first and falls back to the Section node. It then reads `ChildNodes[0].InnerText.Length > 20` directly. An empty element such as `<NewCtrl Reserve2="主诉"/>` has no child nodes, so `ChildNodes[0]` is null and the audit throws instead of simply not flagging. I want a guard before that index. Checking `InnerText != ""` does the job: if the element has any text, it must have at least one child node. If the text is empty, the length test could never pass anyway, so skipping it changes no real result. A child-count check would also stop the crash, but the text check fits the condition that follows.

The same pattern appears in four audit routines in different files. Each has both a NewCtrl branch and a Section branch, and all eight spots need the same guard. The test should seed an admission with the 0205 item active and a record holding only an empty chief-complaint element. It should cover v1 and v2 under hospital parameters 1 and 2, with both NewCtrl and Section, and assert that the audit returns no flaws.